Several dot behaviours misbehave. A word with an empty IdleColor never gets its word sound registered, so it plays silently. A moving dot can overshoot its target tile on a slow frame before snapping back. Calling the looping audio twice in quick succession can start two overlapping loops, and stopping the audio before the first loop plays does not cancel it. Dots added by the "add_dot" group effect can be created with the wrong id, type or template. Each of these should behave predictably: sound registered regardless of colour, no overshoot, a single cancellable loop, and correct dot data.

These are four separate faults in DotBase, all small. I fix them together because each one is a local mistake in control flow or timing. In the load path after OnReLoad, when worddata is present and IdleColor is empty, the code returns. That return also skips the WordSound listener registration further down. Release removes that listener when WordSound > 0, so registration and removal no longer match. The colour is optional, so I only skip SetColor when the string is empty and let execution carry on. The current colour stays as it is.

In the move update, the step is Speed * Time.deltaTime clamped to at most 0.44. The arrival check only fires within 0.05 of NextTilePos. If the remaining gap is smaller than the step, the dot passes the target by up to 0.44 in one frame, and MoveComplete then snaps it back, which shows as a jitter. Lowering the 0.44 cap would only make the overshoot smaller. What fixes it is capping the step at the smaller of 0.44 and the remaining distance between CurrentTilePos and NextTilePos. The last step then lands on the target, and the 0.05 check finishes the move. This relies on direction being a unit vector. It probably is, but that still needs a look, because otherwise the cap would not match the real displacement. When the gap is already zero the step clamps to zero and the check completes the move, so that case holds.

For looping audio, IsPlayingAudio and PlayingAudioName are set inside the timer callback, so they only take effect after the first delay. During that window a second call sees "not playing" and schedules another timer. StopAudio also probably treats the sound as idle and leaves the pending timer running. I move both assignments to just before GameEntry.Timer.schedule. The callback then only plays PlayingAudioName. Whether the second call is actually rejected depends on the existing guard earlier in the method reading IsPlayingAudio, and I need to confirm that guard is there. Because the name is fixed when the timer is scheduled, the callback keeps reading the stored name as it did before.

In the EffectType == 2 branch, the effectMgr.Add callback reads idList[i], typeList[i] and templateList[i]. It runs after the effect spawns, by which point the for-loop has moved on. C# for-loop variables are shared across iterations, so the callback can read a later index or one past the end. I copy i into a local before creating the lambda so each callback keeps its own index. tempPos is captured as well, and I should check that it is declared inside the loop body and not shared.

Tests should pin down the following. A word with an empty IdleColor and WordSound > 0 still registers its listener, and Release removes it. A move with a large deltaTime never puts CurrentTilePos past NextTilePos. Two quick looping-audio calls leave one timer, and stopping before the first fire cancels it. A group with several add_dot entries creates dots whose ids and templates match their own positions.